The chat speaker-purchase test only covers a purchase the player can afford. It should also show that buying ten speakers without enough diamonds is refused with a "Not enough Diamonds." message and never reaches the server. That guards against silent overspending or wasted server requests.

Today the chat test seeds one chat line from sender 20004 and runs the whisper, censor and error checks. It then buys ten speakers through OnButtonPurchaseSpeakerTen, confirms the notification, and asserts that the diamond count ends at 200. That number depends on whatever the default test account holds, and nothing covers a purchase the player cannot pay for. I'll seed the account with 150 diamonds in the same lambda that adds the chat line, so the balance is set by the test itself. The first purchase still works, the speaker channel shows "13", and 50 diamonds remain.

A second ten-pack then costs more than the 50 left. I expect the toast "Not enough Diamonds." and no second request to the server. I pin the second part down by counting "SpeakerPurchase" entries in the server log and expecting exactly one. If the client does not check the balance before asking the server yet, the chat panel's purchase path will need that check.